The tests each carry their own way of finding the repository folder. Some walk up from the build output looking for Weldevo.sln, and others climb from the source file's path. Several also repeat the espeak-ng speech helper. I want one shared way to locate the repository and produce test speech, so the test files stop drifting apart.

In ModelDownloadTests a private Root helper climbs from AppContext.BaseDirectory, one parent at a time, until it finds Weldevo.sln. TheShippedConfigParsesAndNamesTheSileroFile uses it to reach 003_WeldevoApp/config.json. ChineseScriptTests has the same walker. DictationTests, SileroVadModelTests and InputStatsTests instead go up from CallerFilePath. The two approaches could disagree if the build output ever lands somewhere without the solution above it. The walker also has no proper stop: when Path.GetDirectoryName returns null at the drive root, the null-forgiving operator just passes it on.

I'll put a shared static Repo.Root in one file, derived from that file's CallerFilePath two levels up. Then every test resolves the same folder without depending on where the binaries land. Here I delete the private Root and read Repo.Root. The other test files switch over too. In the same file I'm adding Espeak.Speech with before and after silence parameters, which replaces the two differing speech helpers. The config test itself checks the change: it still has to find and parse the shipped config.